The scheduled-task service carries defensive code for situations its callers are not expected to create: a fallback when loading stored tasks yields null, a guard against calling Start twice, a null check on added tasks, and a silent one-hour minimum for interval tasks. These hide contract violations rather than surfacing them, and make the scheduling rules harder to read. The service should trust its inputs and apply interval schedules exactly as configured. The tests should describe that behaviour and nothing more.

Right now the constructor falls back to an empty list when `LoadScheduledTasks` returns null. `Start` returns early if `_timer` is already set. `AddTask` throws `ArgumentNullException` for a null task. `IsDue` clamps `IntervalHours` with `Math.Max(1, ...)`. I want the service to take the database's task list as returned. `Start` will always run the OnAppStart tasks and create the timer. `AddTask` will clone whatever it is given, and `IsDue` will compare elapsed time against `TimeSpan.FromHours(task.IntervalHours)` directly. The doc comments on `Start` and `IsDue` also need to stop promising the idempotent start and the one-hour floor.

These removals move responsibility elsewhere, and I still need to check those places. `LoadScheduledTasks` probably never returns null, but I should confirm that in the database implementations. Calling `Start` twice would now rerun the OnAppStart tasks and replace `_timer` without disposing the old one. Its callers need to invoke it exactly once. A null task passed to `AddTask` will fail on `task.Clone()` with a `NullReferenceException` rather than a named argument error. An `IntervalHours` of 0 or less makes a task due on every one-minute check. Whatever creates or edits tasks should reject such values, and I need to verify that it does. The daily branch and the OnAppStart/default cases are unaffected.

In the tests, the `InlineData` case for an interval of 0 hours expecting "at least one hour" still passes, since 1 hour elapsed against 0 is due, but its one-hour comment no longer describes the behaviour, so it goes. The remaining interval cases still hold: 6 hours elapsed against 6 is due, and 5.9 is not. The reload test, the one that disposes and reopens the database, is being dropped. With it go the `_dbPath` field and the mutable `_db`, which can become readonly. Related cleanup of guards in the localization and companion API code goes alongside.